In the instrument wrapper, SendTrackingCommands and the non-manual branch of SendSetoutCommands store the instrument's result in a temporary local only to return it on the next line. This is noise. The methods should read more directly while returning exactly the same value and keeping their current behaviour.

Right now SendTrackingCommands calls CheckInstrument, then assigns the result of mcInstrument.SendTrackingCommands(glb, mcComPort, func, sender) to a local retn and returns it. The else branch of SendSetoutCommands does the same with mcInstrument.SendSetoutCommands. The local is never inspected, logged or changed, so it only adds a line and a name to read. Returning the call's result directly makes the intent plain: these methods pass the instrument's answer straight through.

This is purely a readability cleanup. The argument order, the CheckInstrument call and the manual-entry branch that reports 0 all stay as they are. I'm keeping this to these two spots and not sweeping other methods such as WriteCommandLine, which I'd have to check separately. No new test is needed beyond making sure existing callers still get the same return codes, since nothing else runs differently.